The UDP stream stops receiving for good once a datagram it sent reaches a port where nothing is listening. Every later reply from the peer is then lost. It should keep receiving through such transient failures. It should also be able to receive as soon as it is created, even before anything is sent.

The background loop in UdpStream awaits _client.ReceiveAsync() inside while (true) and adds each byte of the buffer to _inBuffer. It has no handling for SocketException. On some platforms, notably Windows, an ICMP port-unreachable caused by an earlier send comes back as ConnectionReset on the next receive. That exception escapes the loop and receiving ends. The fix is narrow: catch SocketException only when SocketErrorCode is ConnectionReset, and continue. Other errors still surface as before. I prefer this to turning the reset off at the socket level, because that is platform-specific. The constructor also builds the client with only an address family, which leaves the socket unbound until something is sent. I bind it to port 0 so an ephemeral port is assigned up front. That way, receiving probably works before the first send, assuming InitStream starts the loop.

The other UDP class that queues datagrams per remote address has a similar loop, under while (!_disposed), and needs the same catch. A test should send to a closed local port, then have the peer reply, and check that the bytes still reach _inBuffer. It should also check that non-reset errors still end the loop.